The tree-view editor's code carries a fair amount of redundant C# noise. It has empty object-initializer braces after the dialog constructors, casts of a node's TEL to TwitchExecLine that the types already guarantee, and a `checked ? true : false` expression. The time-conversion dialog also repeats explicit decimal casts. None of this changes behaviour, but it makes the handlers harder to read and hides the real intent. I want these spots written plainly. Copying, pasting, saving a line and the time dialogs must keep working exactly as they do now.

Today several handlers build dialogs with a constructor followed by an empty initializer block. That is true of TE2TreeViewAddOptionalText in both add paths and in command mode, and of TE2Decimal2Time in the four delay, duration and cooldown buttons. An empty initializer sets nothing. The plain constructor call produces the same object, and the `using` blocks still dispose the dialog the same way. Dropping the braces is purely cosmetic, so I will do it in every place rather than leave some copies behind.

The casts need more care. The copy handlers call `((TwitchExecLine)me.TEL).Copy()`, where `me` is a TreeNodeWithTriggerData for a reward or a command line. The paste handlers and the save handler cast `.TEL` to TwitchExecLine before assigning it or reading its fields. The save handler assigns into a local already declared as TwitchExecLine, so the cast there is certainly redundant. The copy and paste paths compile without the cast only if TEL's static type already reaches Copy and the edited fields. The generic node is probably constrained to TwitchExecLine, or exposes TEL as that type, which would make the casts pure upcasts. I still need to confirm one thing before relying on that. If TwitchRewardLine or TwitchCommandLine declares its own Copy with `new`, or hides TargetFile or another pasted property, then removing the cast would change which member binds. If those members are only inherited or overridden, the result is identical.

In the paste paths, `var me` will take TEL's static type instead of TwitchExecLine. That matters only under the hiding case above, so the same check covers it. The semantics the comments describe must hold. Copy stores a snapshot, so later edits do not leak into the clipboard. Paste updates the existing instance field by field, so the tree node and the settings list still share one object. Nothing in the cleanup touches CopyAsReward or CopyAsCommand.

The AutoStop assignment uses `checkBoxAutoStop.Checked ? true : false`. Checked is already a bool, so assigning it directly gives the same value. The other fields in that block stay as they are.

The time dialog gets matching tidying. In millisecond mode SecData is divided by 1000, truncated to int and cast back to decimal. The implicit int-to-decimal conversion does the same thing, so the documented example of 90500 becoming 90 still holds. The hour, minute and second values are ints written to NumericUpDown.Value, which is decimal. The implicit conversion is exact there too, so the explicit decimal casts can go. The clamp to 59/59 and the derivation of hour, minute and second stay unchanged.

For verification, I would check the following. Copying from a reward line, editing the source, then pasting onto a command line should still apply the pre-edit values, and the pasted node's object should be the same instance held in the settings list. Saving with the AutoStop checkbox on and off should store true and false respectively. Opening the delay dialog with 90500 should show 0 h 1 min 30 s, and a cooldown of 3725 should show 1 h 2 min 5 s. Finally, a build with warnings enabled should show no new warnings about the `var` locals now carrying a different static type.